Many source files in the WPF client carry stale using directives for namespaces they no longer reference. That clutters the headers, hides real dependencies and raises IDE warnings. The goal is headers that list only the namespaces each file actually uses, with behaviour unchanged.

This file imports DalbeZo.Views.VariableRatePrescriptionMods.Validation, the FieldVRDefaultsPreview namespace, CropRecordsClientDB.ViewModels, CropRecordsPCL.Database and CropRecordsPCL.Reports.ViewModels. As far as I can tell nothing in the file resolves a type from them. I plan to drop those five and keep everything else, including the sibling namespaces such as VariableRatePrescriptionMods and VariableRatePrescriptionValidator. I'm doing this as one sweep across the other view and startup files rather than suppressing the warning in project settings, because the goal is accurate dependency headers.

The risk is a type or extension method that only one of these namespaces supplies. Removing its using would break the build, or worse, let an overload bind to a different extension method. So the check here is a clean compile with no new errors and no changed overload resolution. XAML code-behind and partial classes need no look, since they cannot depend on a using in this file.